There is currently no way to pull an attached cloud folder down on demand. Once a local folder is attached to a cloud folder, a user who wants the local copy to match the cloud right away has nothing to call. A forced sync should download the cloud folder and everything beneath it, subfolders included, into the attached local folder. Files already present locally, even longer ones, must end up identical to the cloud copy. Asking to sync a cloud folder that has no attached local folder should report "not found" rather than failing in some vaguer way.

The offline helpers here only toggle a flag through FileSysDB.SetOfflineFolder, which marks a folder for sync. It does not move any data now, so it cannot serve an explicit "make the local copy match right now" request. I want a direct download path instead. First I resolve the local target with AttachedFolders.GetLocalPath. If that comes back empty I trace it and return WR_NOT_FOUND. Otherwise I walk the cloud tree and write what I find.

For the walk I recurse. I open the folder with CloudFileHandleMgr.OpenExistingFile, passing the folder flag, then call ListDir. I close the handle before recursing, so deep trees don't pile up open handles. I trim trailing slashes from the requested folder so child paths join cleanly with a single "/". That leaves the root as an empty string, so when the path is empty I open "/" instead. The local directory is created before any children are written. The walk stops at the first failure and returns that result, so the caller sees the real cause.

For each file I use a CloudFile with a small reader that receives data through OnData. I seek to the given offset before every write rather than appending blindly, because a large file probably arrives in several pieces. The local file is opened with FileMode.Create, which truncates it. Without that, an older, longer local copy would keep its trailing bytes. Any exception becomes a WOSRESULT, and the cloud file is closed in a finally block either way.

The test should attach a folder that already holds a longer stale copy of a file that also exists in the cloud. After the sync it checks that the local bytes equal the server's stored copy exactly. It should also create a nested subfolder holding a few hundred KB of random data, so both recursion and multi-piece writes are exercised. Finally, it syncs an unattached cloud folder and checks that the error code is WR_NOT_FOUND.